The short registration form shows a placeholder "Cancellllllllll" on its cancel button instead of a localized label. Its logo, loaded from a relative path, may not show depending on where the form is hosted. Users should see a proper, translated cancel label and the logo.

Right now the ShortForm constructor loads the logo with a relative URI, "../Images/nordanix.png". WPF resolves that against the current base URI, so the image can fail to load depending on where the control is hosted. The cancel button has a hard-coded placeholder string, while the submit button next to it already goes through LocalizationManager.Instance.LocalizeString with Properties.Resources.REG_ACTIVATE. I'll switch the logo to an absolute pack URI into the BrarenixDraneVel assembly's Images folder and localize the cancel label from REG_CANCEL, matching the submit button. The default form gets the same pack-URI treatment for its BrareNix.png logo, so both forms resolve images the same way.

The registration data class is moving to the Registration.Models namespace. So this file's usings go to Models, and the Containers, Dialogs and Common.Extensions usings come out, presumably because nothing here needs them anymore. That is worth confirming with a build. REG_CANCEL must exist in the resources, and the image must be built as a Resource for the pack URI to resolve. A test should construct ShortForm and check that Logo.Source loads and that CancelButton.Content equals the localized REG_CANCEL text.